An object with `Activate` and a numeric `proximity` never hides, however far its `proximityTrigger` is. The distance check should use the trigger's position, so the object stays invisible until the trigger comes within range and then fades in like collider-based proximity does.

In `Activate`, the `else if (proximity > 0 && ...)` branch measures `Vector3.Distance(transform.position, gameObject.transform.position)`. Both sides are the same object's position, so the distance is always zero and can never exceed `proximity`. The branch that sets the colour's alpha to 0 therefore never runs. The fix is to measure against `proximityTrigger.transform.position`. I also add `proximityTrigger` to the condition, so an object with a `proximity` value but no trigger skips the branch instead of dereferencing null. Keeping the existing numeric path is simpler than making every user set up a collider through `objectContainingCollider`.

The child-destroy loop assumes every child has a `TextMesh` and a `renderer`. I guard both lookups so children without them are not dereferenced. That path is probably reachable from test scenes built from bare objects.

For the test, I extend `ActivateHidesAnObjectOutsideItsProximityTrigger` with a "Beacon" that has a `Renderer`, `proximity = 5` and `proximityTrigger = zone`. It should read alpha 0 while the zone is at its starting position. After the zone moves to `Vector3.zero` and one frame runs, it should match the alien's 0.54.